This demo device constructor reports itself as Connected and StartPolling, as if real hardware were attached. Demo devices should come up in the Demo link state with a Ready sub-state, like the PELRITO18 demo device, so they stay off the live-device polling and send paths.

Right now the constructor sets Status to DeviceLinkState.Connected with SubState DeviceState.StartPolling and IsBusy false. Then it reads FirmVersion from the default preset for Type. For a device that only exists for demo use, that status is wrong. The send path branches on Status.State == DeviceLinkState.Demo for dummy devices, so a demo object that claims to be Connected probably takes the real-hardware branch. The state vocabulary is also moving to Online/Offline, Ready/Busy and Synchronize, so Connected and StartPolling may stop compiling. I will set State to Demo and SubState to Ready, keeping IsBusy false. That matches the PELRITO18 demo constructor.

The Type-before-preset ordering and the FirmVersion lookup stay as they are. The BRD28K ACQMapping and Serialization usings, plus Core.ErrorLogHandler and Core.Framework.InstrumentResources, look unused in this file, so I will drop them and let the build confirm that. The sibling class needs the same status fix in both of its constructors. A test should build the demo device and assert State Demo, SubState Ready, IsBusy false, and that FirmVersion matches the default preset's FwVersion.